The query that lists business variables (one row per Nombre, the version with the latest ValidoDesde) does not build. Its join keys are built as anonymous objects with different property names. We need it to compile and still return each variable's most recent row.

The query first builds queryVariableDistintas, which carries each Nombre with its MaxDate. It then joins EmptyVariableNegocioSet to it. The outer key is new { val.Nombre, val.ValidoDesde } and the inner key is new { var.Nombre, var.MaxDate }. C# treats those as two different anonymous types, because anonymous types match only when the property names, types and order all match. So TKey for Join cannot be inferred and the call fails to compile. The smallest fix is to name the inner property ValidoDesde = var.MaxDate so both keys share one shape. Renaming the outer side to MaxDate would work just as well, but keeping the entity's own name reads better. I am not rewriting the query as a GroupBy with OrderByDescending().First(). That is a bigger change, and it would drop the documented behaviour where two rows sharing the latest date both come back.

One thing still needs a look. The two properties must also have identical types. If MaxDate is nullable while ValidoDesde is not, or the reverse, the join still will not compile. That is probably fine, since MaxDate likely comes from a Max over ValidoDesde. A test should pin down that each Nombre yields its latest-dated row, and that a tie on that date yields both rows.